The money-updated listener in the workplace view subscribes and reads its payload using raw string literals such as "MessageKeys_money_updated". If these strings ever drift from what the broadcaster sends, money updates fail silently. The message and bundle keys should come from one shared definition.

Right now OnEnable and OnDisable add and remove OnMoneyChanged under the literal "MessageKeys_money_updated". OnMoneyChanged then pulls a double out of the bundle under "MessageKeys_money_updated_value" and hands it to UpdateMoney. The broadcaster that appends money sets the same literals, so this works today. The weakness is that nothing ties the two sides together. A typo or a rename on either side would leave the listener subscribed to a key nobody sends, or reading a bundle entry that isn't there, and nothing would point to the mismatch. I'm moving the keys to the shared MessageKeys constants, MONEY_UPDATED and MONEY_UPDATED_VALUE. A single definition lets the compiler catch mismatches and gives IDE navigation.

The broadcaster has to switch to the same constants at the same time, and their values probably still need to equal the old strings so that any call sites I haven't converted keep matching. The subscribe and unsubscribe calls must use the same key so the listener is really removed. A test should broadcast a money update and check that this view receives the new value.